Type names in the Bocif handlers are being rearranged across namespaces, and names such as Company, Account and EmployeeGroup are becoming ambiguous or resolving differently. The rights-group query code spells out the full generic handler type, including Role, every time it bails out, so it is likely to break or bind to the wrong type along with the rest. The code should keep building, and its behaviour must stay the same: a caller without the required read right gets an empty result, not an error.

In GetQuery the code first checks the global Role_Read right. Then, for each parameter case (RegistrationReason_Read, Contract_Read, Deviation_Read, DeviationEntry_Create, DeviationExit_Create, DeviationFullDayAbsence_Create), it checks the matching employee right. Whenever a check fails it returns EntityHandler<Role, RightsGroup, NameIdResourceFilter>.EmptyQuery, written out in full each time. That spelling names Role directly. With the namespace changes going through the project, bare entity names are no longer dependable. Elsewhere Company, Account and EmployeeGroup are being qualified as LanvoTo.Entities.*, and a using for LanvoTo.Transformations is being added in at least one file.

I could qualify Role the same way other files do. But this class probably already derives from EntityHandler<Role, RightsGroup, NameIdResourceFilter>, so the inherited static EmptyQuery is reachable without naming any type arguments. Returning plain EmptyQuery avoids the Role lookup entirely, makes the seven early returns shorter, and stops them from drifting if the entity type is renamed again. I need to confirm the base class really is that exact instantiation. If it is not, the unqualified name would fail to compile or would pick up another handler's empty query.

The behaviour should be identical. The same rights are asserted in the same order, and the same kind of empty query comes back. Nothing else in this file needs to change, but the other handlers touched by the namespace work still need a look for similar fully spelled generics. A test should pin down two things. First, a caller lacking the global Role_Read right receives an empty, non-failing result. Second, for each of the listed parameter values, a caller missing the matching employee right also gets an empty result, while a caller who has it gets the normal rights-group query.